In the security manager wrapper, the internal static class that holds the Linux/Unix native bindings is named EvSecurityCheckCppSharp_Nix. Its Windows counterpart and the outer class both follow the EvSecurityMgrCppSharp naming. The mismatch makes the code confusing to read and search, and it looks like a leftover from another wrapper. I want the Unix bindings class named consistently with its Windows sibling and the owning class. Every call site should use that name. Behaviour on both platforms must stay exactly as it is today.

Today the public class EvSecurityMgrCppSharp holds two internal static binding classes, one per platform. EvSecurityMgrCppSharp_Win serves Windows. The Unix one is called EvSecurityCheckCppSharp_Nix, and its libPath constant points at "../Base64/libCVEvSecurityMgrExtern.so". Every public method follows the same shape. The constructor, the locale getter, and the permission checks (CanManageReports, CanExecuteWorkflow, CanManageWorkflow, CanAdminLibrary, UserHasCapability, CanManageApplication, CanAdministerUser), plus the dispose path, all branch on Util.IsWindows(). They call the _Win class on Windows and the oddly named _Nix class otherwise. Nothing is functionally broken. The problem is the name: "SecurityCheck" in a class that wraps the security manager library suggests it was copied from another wrapper and never renamed.

The fix I want is a pure rename of the nested class to EvSecurityMgrCppSharp_Nix, so it lines up with EvSecurityMgrCppSharp_Win. Then I update every reference inside this class. The class is internal and nested, so its visibility is limited to the assembly. Still, I should search the project for any other use of EvSecurityCheckCppSharp_Nix before calling this done. A sibling wrapper probably has a class with that same name, and I must not touch that one. Because this one is nested inside EvSecurityMgrCppSharp, any outside code would have to qualify it through the outer type, and that makes such uses easy to find.

I considered going further and folding the two binding classes into a single abstraction chosen once at startup, instead of checking Util.IsWindows() in every method. The code clearly invites that. But it would change structure, object lifetime, and possibly load-time behaviour, which is far more than this task asks for. A straight rename keeps the risk close to zero and leaves the branching as it is. I'm also keeping the libPath value and the DllImport attributes as they are. The class name has no bearing on how the native library is located or how entry points resolve. Those depend on the library path and the EntryPoint/method names, not on the containing type.

Edge cases are few. The call sites that change are the constructor, GetLocaleID, each boolean permission check, and the dispose branch that calls deleteEvSecurityMgrObj. Missing one would simply fail to compile, so the compiler catches it. The finalizer and Dispose logic, including the isDisposed guard and the GC.KeepAlive(this) calls after the locale and permission calls, stay untouched. The conversion of native int results with "> 0 ? true : false" also stays as it is.

Nothing else should have to change in behaviour. If any reflection, logging, or configuration refers to the type by its string name, that would break silently. That seems unlikely for an internal P/Invoke holder, but a quick text search across the repo is worth it.

For testing, the important thing is that nothing observable changes. A build on a non-Windows target confirms every reference was updated. A smoke test on Linux can construct EvSecurityMgrCppSharp with a locale ID, check that GetLocaleID returns it, call one or two permission checks, and dispose. That shows the bindings still resolve against libCVEvSecurityMgrExtern.so under the new class name. On Windows the path is unchanged, so an existing test run there is enough.